The form's three lists of option group boxes carry names about "container status on/off labels", and two aliases (groupBoxTypes, groupBoxTypes2) give the same lists second names. None of this says what the lists hold or which combo box drives them. The lists should have names that plainly describe their group boxes, with exactly the same behaviour.

Today containerStatusOnLabels_ holds rowsGroupBox, secondDateGroupBox and the others through infoGroupBox. containerStatusOffLabels_ holds columnsGroupBox, dateGroupBox and so on, and containersLabels_ holds valueGroupBox, rowsGroupBox and more. None of them holds labels. The visibility code reaches them through the aliases groupBoxTypes2 and groupBoxTypes, then shows the panel whose index matches GetIndexGroupBox for columnsComboBox or visualizeComboBox. So two of the lists have two unclear names, and a reader has to follow an alias to find the real field.

I rename the fields after what they hold: the row-field boxes, the column-field boxes, and the full set of group boxes. I drop the aliases rather than renaming them too, so each list has one name. The initializers, the two visibility loops and Dispose's Utils.Release calls all need the new names. I still need to search the rest of the partial class for other uses of the old names or aliases. Nothing changes in behaviour, including the case where index 4 hides every panel. A test should check that choosing each column kind shows only the matching panel, and that Dispose still releases all three lists.